The island reward panel no longer builds. It calls members that the dublon counter, the double-reward button and the reward cell's text do not have. It should compile again and keep its behaviour: show the dublon counter past the first island; on the first island, hide it and enlarge the first reward's text.

The panel reaches for members that do not match its components. When `LevelService.Instance.currentIsland` is not 0 it calls `UpdateData` on `_dublon`, and `SetDublon` forwards to `SetCount`. `SetDoubleButtonActive` goes through a `self` wrapper on `_double`. On the first island it sets `fontSizeMax`/`fontSizeMin` as floats, which are TextMeshPro-style properties. The reward cell's `_text` is now a legacy UI `Text`, so that sizing should use `resizeTextMaxSize`/`resizeTextMinSize` and an integer `fontSize` of 65/45/65. For the dublon view I'll call `Show` and `SetDublon`, and I still need to confirm that it exposes exactly those. `_double` is probably a plain `Button` now, so `interactable` is set on it directly.

`currentIsland` defaults to 0, so an unset service takes the hide-and-enlarge path. The non-zero branch returns early and leaves the text alone. A test should cover both branches: island 0 hides the dublon and applies 65/45/65 to the first reward; any other island shows it. `SetDoubleButtonActive` should toggle the button's interactable state.